The Gmail migration form is hard to read and maintain because its names say nothing useful. One field is named after the WinForms TreeNodeCollection type. Another is named after the Label type. A boolean called result tracks login state and is shadowed by a local of the same name. Methods go by Proc1, obj2, LoadData and CreateMessageMessage, and the load handler still carries an old GoogleSettings name. I want the fields, methods and handlers renamed to describe what they do, with no change in behaviour. The designer wiring and the UI test that inspects the form's state must keep working.

The form keeps its state in fields whose names mislead. TreeNodeCollection is a List<TreeNode> that gathers every folder node built in LoadFolderTree, and IsNodeChecked-to-be (currently CheckIfSelectedOrExpand) scans it. The name collides with the System.Windows.Forms type of the same name. Label holds the server's actual spelling of the inbox folder, found while listing folders in Authentication, and is used when prefixing destination folder paths. Inside this class it hides the Label control type. result is the login flag that Proc1 polls in a DoEvents loop while Proc1Thread runs Authentication. CheckIfSelectedOrExpand declares a local bool result that shadows that field. None of this is a runtime bug, but each name makes the next reader guess.

I'll rename purely by meaning and leave all logic as it is. The field result becomes authenticated, because every write to it, and the Migrate_Click guard, is about whether login succeeded. The list becomes checkNode, Label becomes inboxName, and obj2 becomes itemReader, since it is an OLMItemReader configured in the load handler and refreshed per source file. Proc1 and Proc1Thread become CheckConnection and ConnectThread. findFolderType actually returns an image index, so it becomes GetImageIndex. CreateMessageMethod becomes SaveItem and CreateMessageMessage becomes UploadMessage. CreateFolderForRequire becomes GetDestinationFolder, isIDValid becomes IsValidEmail, and LoadData becomes MigrationWorker_DoWork so it reads as the BackgroundWorker handler it is. The local Filt becomes filteredOut, which matches its meaning: true when the date filter excludes a message. I considered restructuring pieces such as the duplicated branches in SaveItem, but that mixes behaviour risk into a rename, so I'll keep this change mechanical.

The load handler GoogleSettings_Load should become GMailMigration_Load to match the form name. That means updating the designer's this.Load subscription too. The compiler will catch a miss there, but only if I remember the designer file exists. The BackgroundWorker DoWork subscription in Migrate_Click has to follow the LoadData rename as well.

The riskier dependency is reflection. The OLMConverter.Tests code reads the private field by string through Get<bool>(dialog, "result") to decide when to close the dialog. Renaming the field without changing that string would not fail to compile. It would fail at run time, or worse, close the dialog at the wrong moment. So that literal must become "authenticated" in the same change. I should probably search the test project for any other string lookups of fields I'm renaming, such as lblMigrateMessage and btnExit. Those keep their names, so their lookups stay valid.

For edge cases, the local result inside the node-check helper stays a local, and it no longer shadows anything once the field is authenticated. In CheckConnection and ConnectThread the polling loop and the assignment must point at the same renamed field. Otherwise the UI thread would spin on a flag nobody sets. Authentication's catch blocks all assign the flag and its return reads it, and each of those needs the new name consistently.

For tests, the existing UI test is the main guard. It should still log in, see the authenticated flag go true, run the migration and close on "Migration completed" or a "Reason: " status. If the reflection string were stale, that test would expose it. A quick build confirms that the designer hookup and every call site compile against the new names.